When a line annotation is drawn straight onto the image viewer, the freshly drawn line disappears right away: the viewer repaints over it. Also, if drawing throws, the control can stay stuck ignoring events. The line should stay visible, and event handling should always come back afterward.

Right now the code renders the line into a temporary GdPicture image, then calls DrawGdPictureImageRectOnGraphics against a Graphics from gdViewer.CreateGraphics(). Straight after that it calls gdViewer.Refresh(). Refresh invalidates the control and repaints it at once, so the viewer's own paint wipes the direct draw before anyone sees it. The fix is to flip the order. I call gdViewer.Update() before the direct draw, which flushes any paint already pending. Then I draw onto the screen and do not force another repaint. Update, not Refresh, is the right call there, because Refresh would invalidate again and repeat the same problem.

Separately, the method's catch block only logs the exception, so when something throws, _noEvent is probably left true and the handlers keep bailing out. Resetting _noEvent = false in a finally block guarantees it is cleared on every exit path. I still need to check where _noEvent gets set and whether any early return skips this. A test should check that _noEvent is false after an exception inside the drawing block.